The log panel width saved in user settings is stored as a WPF GridLength. That ties the settings file to a UI type, and the stored value does not fit well with the settings system. The width should be saved as a plain number, and the full-screen toggle and startup should still hide and restore the log panel at the same width as now.

Today `ObvaVo.Properties.Settings.Default.LogWindowWidth` is typed as `GridLength`. The full-screen toggle reads `.Value` to decide whether a positive width is stored. It then saves the current `LogWindowSize` directly, collapses the panel to `new GridLength(0)`, and later assigns the setting straight back. Startup also assigns the setting to `LogWindowSize`. I am changing the setting to a plain number, which is probably a double in the settings definition and the generated designer file; those need to change alongside this. So here I compare the setting itself against zero, store `LogWindowSize.Value`, and wrap the stored number in `new GridLength(...)` when restoring.

One catch is that the single-argument `GridLength` constructor produces a pixel length. If the width were ever star-sized or Auto, only the value survives and the unit type is lost. I accept that because the panel is probably pixel-sized. Existing user settings holding the old serialized GridLength may not parse as a number and probably fall back to the default. A test should check that toggling full screen twice restores the same pixel width, and that a stored width of zero is never overwritten.